When a user changes only the domain-manager flag or the ERP user id, the edit is not picked up as a change, so the stored record keeps the old values. Deleting a user also gives the caller no way to tell whether the delete succeeded or was rolled back.

The routine that compares a user with its old copy builds a list of alternating column names and new values, and it ends with the IsAdmin check. IsDomainManager and ERP_User_ID are never compared, so a change to either one drops out of the list. The update probably builds its SQL from that list, which means those edits never reach the table. I will add two more comparisons in the same pattern, each appending the column name and the value's ToString(). The user query elsewhere now also selects IsAdmin, so the fields the comparison uses are loaded.

Delete(long userID) already works out a result, re, and picks Rollback or Commit from it, but it returns void. I will make it return re so callers can react, as other Delete methods now do. Every caller of Delete still needs a look. A test should confirm that changing only ERP_User_ID yields that column in the change list, and that Delete returns false when it rolls back.